Several protocol messages still cannot go through the precompiled serializer. Live-control notifications (enter-room, live-picture notify, request and response), their command and sub-command enums, and the record-config messages for the SDK game list and upgrade info are missing some or all of their read and write paths. Sending or receiving them either fails or falls back to a slower path. Each of these types should encode and decode with the right field numbers and wire types, just like the messages already handled. Unknown fields should survive a round trip, and an empty payload should still yield an instance.

The serializer class already has one static Write and one static Read per message type. A Write first rejects unexpected subtypes with TypeModel.ThrowUnexpectedSubtype. It then emits each field with ProtoWriter.WriteFieldHeader plus a typed write, and ends with ProtoWriter.AppendExtensionData. A Read loops on reader.ReadFieldHeader and switches on the field number. It creates the instance on the first field and registers it with ProtoReader.NoteObject, and it sends any unrecognised field to AppendExtensionData. The types in the task are missing some or all of these methods, so they have nothing to dispatch to.

I'm following the existing pattern exactly rather than trying anything more generic, like reflection or a shared helper. Every neighbouring method is a flat, type-specific routine, and keeping to that keeps dispatch uniform. For EnterRoomNotifyMsg I need the reader over fields 1 to 13. Fields 8 and 10 are strings, taken only when ReadString returns non-null. Fields 12 and 13 are byte arrays, read through ProtoReader.AppendBytes. The rest are uint32 values. That type's writer probably already sits just above, so I should confirm it covers the same thirteen fields.

Presence rules need care. Fields that must always be present are written unconditionally, even when zero: room_id on LivePicNotifyReq, and result on LivePicNotifyRsp and GetGamewithSDKRsp. The other fields are skipped when they hold their default, meaning 0u for uint32, 0UL for qqappid on GetUpgradeInfoReq, and null for byte arrays. pkg_names on GetGamewithSDKRsp is a repeated bytes field. On write it gets one header per element. On read I capture reader.FieldNumber and keep appending while reader.TryReadFieldHeader matches, so consecutive entries are consumed in one pass. This relies on the pkg_names list already being non-null on a fresh instance, which probably holds but still needs a look.

The two enums get their own pair. svr_cmd maps CMD_LIVE_CTRL_CMD_NOTIFY to 24576. svr_subcmd maps SUBCMD_LIVE_PIC_NOTIFY, SUBCMD_ENTER_ROOM_NOTICE and SUBCMD_LEAVE_ROOM_NOTICE to 1, 2 and 3. Any other value goes to ThrowEnumException on both sides, and the reader returns default after the throw call so the method compiles. Both enum writers also emit a field-1 varint header before the value. I should check that this matches how callers invoke enum writers elsewhere in the class.

There are a few edge cases. An empty stream must still return a new, noted instance, which the after-loop null check handles. Byte fields are merged through AppendBytes with the existing value, not replaced outright. GetUpgradeInfoReq gets its writer here for fields 1 to 10, with source as a uint32 and qqappid as a uint64. Its matching reader is still needed, along with the dispatch entries that route each new type to these methods.

Tests should round-trip each message with every field set and check equality. They should confirm that an empty payload gives a non-null default object, and that an unknown field number is preserved and re-emitted. A required field set to zero must still appear on the wire. Several pkg_names entries must come back in order. The enums should round-trip their listed values and throw on anything else, for example an unlisted integer.